When a split booking's complete itinerary history is built and the caller supplies the parent PNR's history reply, that reply is ignored. The parent's records then never merge into the child's history. A supplied parent reply should be turned into parent history and merged, so split bookings show their full history, including when real GDS access is disabled.

Today the only path that sets parentIh runs when parentItineraryHistoryReply is null and disableRealGdsAccess is false. That path looks the parent up live and can take the ItineraryHistory from an existing parent booking. If a caller passes the parent's reply, nothing reads it, so parentIh stays null. The later check on parentIh?.Records.Length > 0 then skips the merge. Passing the reply looks meaningful but does nothing, and with real access disabled there is no way left to get parent records.

I'll add an else-if branch for a non-null reply that builds parentIh with ItineraryHistoryBuilder.GetItineraryHistoryAsync(context, parentItineraryHistoryReply). The live lookup stays as it is rather than being reshaped, and the existing merge code runs unchanged. With real access disabled and no reply, parentIh still stays null, and I'll reword the comment to say so. The sibling ReplyProcessor partial has the same gap and needs the same branch and comment fix. A test should call GetCompleteItineraryHistoryAsync with access disabled, a child with SplitFromPnr, and both replies. It should assert that the child's record and the parent's record both appear, with the newer RecordTimeUtc first.